Nearly every method in the project's helper classes, script wrappers, models and trace listener is marked to forbid JIT inlining, down to one-line conversions, constructors and auto-property accessors. Nothing in the code says why. The markers add noise to every declaration and likely stop the runtime from optimising small hot helpers such as the byte and string conversions. Please take these markers off everywhere they appear and leave inlining to the runtime's normal choices. Every method should behave exactly as it does now, with the same signatures, results and exceptions.

In the conversions and COM helper class, every member carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers getFreqString, both bytesToString overloads, charsToString, both stringToBytes overloads, sleep and Sleep, addOctetToArray, appendToArray, the hex formatters, CheckStringValueType, GetEnumValues, OleCheck, EnumRunningObjects, the moniker and registry helpers, getErrorMessage and PositiveModuloDifference. The same pattern runs through PcbaModel, ShareScript, TextboxTraceListener and Ngcr2sModel. In Ngcr2sModel it even sits on the get and set accessors of the RetIndex and IniFile auto-properties. The attribute never changes what a method computes. It only stops the JIT from folding the method body into its callers.

Most of these methods are tiny. bytesToString and the one-argument stringToBytes are single expressions over Encoding.UTF8. Most of ShareScript's entry points just forward to SharedScript, SRETScript or MRETScript. Auto-property accessors are about the most natural inlining candidates there are. Forcing a real call on each of them probably costs a little in the byte-handling paths and gains nothing I can find a reason for. The blanket, uniform use across unrelated files suggests nobody chose it method by method, and it makes the declarations harder to read.

I am removing the attribute outright, not swapping it for AggressiveInlining or keeping it on a chosen few. The runtime's default heuristics already decide well for methods like these. Asking for aggressive inlining would just be a different unexplained override. Where a using for System.Runtime.CompilerServices existed only to support the attribute, it goes too. PcbaModel spells the attribute out with its full namespace, so there it is only the attribute line that goes. Before dropping a using, I still need to confirm nothing else in that file relies on the namespace, such as CallerMemberName. COMException and IMoniker come from InteropServices, not CompilerServices, so they are not affected.

The one real behavioural risk is in code that inspects the call stack. Once inlining is allowed, a frame can disappear from a StackTrace, and calls like MethodBase.GetCurrentMethod, or logging that reads the caller's frame, may report a different method. I still need to search the project, including CSLog and whatever consumes TextboxTraceListener output, for stack-walking or calling-assembly lookups. If any exist, I will find them and handle them deliberately, not leave a broad marker behind for them. Reflection-based dispatch of ShareScript methods by name is unaffected, because the methods stay public static with the same signatures.

Nothing else about behaviour should move. Exception handling in sleep and Sleep, in the listener's Write overloads and in SplitToSubList stays as it is. So do the lazy iterator in EnumRunningObjects and the throw on any nonzero HRESULT in OleCheck. Further files carry the same attribute pattern, and they should be swept in the same pass so the codebase ends up consistent.

The tests should pin down that results are unchanged. getFreqString reads the low byte first, so 0x34 followed by 0x12 gives 0x1234. Invalid UTF-8 decodes to U+FFFD, and charsToString turns an unpaired surrogate into U+FFFD. addOctetToArray turns null input into a one-byte array. appendToArray with an empty source leaves the destination as it was, even when that is null. PositiveModuloDifference of -3 and 10 gives 7, and Get0xString of 10 gives "0x0a". A reflection check that no method in the assembly still reports NoInlining in its implementation flags would keep the markers from creeping back.